The message type codes that data classes stamp on themselves use old names that often don't match the class. For example, the download-backup-folder message uses a generic folder-download name. They should follow one consistent naming scheme, so the code reads clearly and the codes are easy to find.

Right now `DownloadFolderBackupDataInfo.InitializeInstance` sets `MessageType` to `MessageTypes.FolderDownload`. That name doesn't say what this message is about: a backup folder being downloaded. The same mismatch shows up across the data classes. `SaveClientLogs`, `ExchangeContextDataBase`, `SaveEventLogs` and others sit on classes whose purpose reads differently. The catalogue of message types is probably being reorganised under the `Net.Tortevik.DorneDex.Messages.Data.Defs` namespace with clearer member names. So this file needs that using directive, and the assignment should point at `MessageTypes.DownloadBackupFolder`. I'd rather keep the assignment in `InitializeInstance` as it is than restructure how the type is set, because every sibling class follows the same pattern.

The risk is the wire format. `MessageType` is a serialized short, so the renamed constant should still carry the same number that `FolderDownload` had. I still need to confirm that in the definitions. Any dispatcher or switch that matches on the old name will also need updating. A test should check that a freshly constructed `DownloadFolderBackupDataInfo` reports the expected numeric message type, both before and after deserialization.